The local player's lover id is read and written through accessors whose names say nothing about lovers. EnsureFlyPose returns it and Stamp sets it. Anyone reading the social list, the marriage dialogs, break-up and couple code has to know by heart that "EnsureFlyPose() == 0" means "no lover". The accessors should be renamed so that every call site plainly reads as getting or setting the lover id, including the explanatory comments. The meaning stays the same: 0 still means no lover.

Today the social root decides everything lover-related through LocalPlayer.GetInstance().EnsureFlyPose(). That covers whether to add the lover to the role-status query, whether to clear the Lover group, the relation lookup and apply-friend lookup, and the OnAdd match against info.RoleId. The comments even have to spell out that "a value of 0 from EnsureFlyPose means no lover". In the couple code the setter is Stamp(lover) on notify and Stamp(0L) on break. The names are unclear, and they hide a single concept that many screens depend on.

I'll rename the getter to LoverId and the setter to SetLoverId, and update every caller in one pass. Keeping the old names as aliases would leave two spellings for the same thing, which is exactly the confusion I'm fixing. Callers include the marriage dialog, the personal info screens, the player menu, relation info requests, break-up, the game helper, and the kiss action. I'm not changing any comparison: the social root and most screens test == 0 or != 0, while OpenPersonalInfo tests <= 0L, and each keeps its own condition. In the social root I'll touch only the call sites and the comment, leaving the repeated GetInstance calls as they are. The marriage dialog comment also names a "first timestamp". I should still look at whether Stamp has other callers for non-lover purposes before renaming it. If it does, those callers need a separate decision rather than a blanket rename.

Since this is a pure rename, the compiler catches any missed call site, so the main check is that the build succeeds. A behavioural test should pin down the core cases. Setting the lover id to 0 empties the Lover category. Setting a nonzero id makes OnAdd with a matching RoleId land the player in the Lover group. The id is included in the role-status query exactly once even when it is also a contact.